On the generated PDF the signature confirmation text ("I confirm that my details are correct …") wraps onto a second row even though it fits the page width. Explicit line breaks inside the text are also handled unreliably. Text between breaks can end a line too early when it repeats the last segment, and blank lines are dropped. The signature block should use the same width as the comment above it. It should wrap only when a word really does not fit, and it should keep line breaks and blank lines as the author wrote them. This matters because the signature area looks broken today.

Right now the signature text is drawn in two steps. First `paintDescription.BreakText` measures how much of `AppData.SignatureText` fits in `width - 2 * continousMargin`. The width it reports, `lineLength`, is then passed to `WrapLines` as the wrap limit. That number is the width of the text that fits, not the width available, so the limit is as tight as the text itself. Inside `WrapLines`, each word is measured with its trailing space, and each word without a line break is compared with `lineLength + wordWidth > lineLengthLimit`. When the whole text fits, the last word plus its space is wider than the limit, so it gets pushed onto a new row. That is why the default text breaks even though it has room.

I'll fix both sides. The wrap limit becomes the real available width, the same one the comment uses. The overflow check measures only the word, because a trailing space can sit past the edge without harm. I could keep the `BreakText` result and add some slack to it, but that would still tie the limit to the text instead of the page. `BreakText` can stay as it is. Its output just stops being the limit.

The line-break branch has two problems of its own. It splits `ReplaceLineBreaks(wordAndSpace)` on spaces with `RemoveEmptyEntries`, and it detects the last segment by comparing values. A segment whose text equals the last one is therefore treated as last too early. Empty segments, which probably come from consecutive breaks, vanish, and with them the blank lines. I'll split `word` itself on ' ' with no removal, so the trailing space adds no empty entry, and walk the segments by index so that only the real last segment stays open. One edge case to watch: a leading or trailing break now yields an empty segment, which either closes an empty line or leaves the open line empty. I still need to check what `ReplaceLineBreaks` actually emits.

The row counting after `WrapLines` stays the same, stepping `distanceHorizontal` per returned line. The PDF test should confirm that the default signature text sits on one row, for example that "confirm" and "me." share the same bounding-box bottom. A case with repeated segments and a double break would also be worth adding.